When a player starts the next stage of a chained single-player event from the event window, the gold for that stage is charged twice. The window takes the cost, and then the stage's fight takes it again when combat begins. Each stage started from the window should be paid exactly once.

Right now the round-0 start in CombatManager subtracts the match snapshot's first cost entry whenever the match is in explore mode or is a chained match. The comment there says a window charged any other start. But SinglePlayerEventWindow also charges for chained stages before it calls GoToSinglePlayerEventCombat. The combat code has no way of knowing this, so it charges a second time. I could remove the window's charge, but the window is probably where affordability is checked and shown, so I'd rather keep it. Instead, the window can report that it already paid. I pass a flag through GoToSinglePlayerEventCombat into the loading hashtable and read it in CombatState.Enter, which already handles exploreMode the same way. CombatManager then skips the charge for a chained match whose stage was paid.

The flag defaults to false, so other callers of GoToSinglePlayerEventCombat probably keep today's charging. Enter reads the flag fresh each time, so it can't leak into later matches. The test needs to confirm that after attacking from the window the gold is 70, and that it is still 70 once the fight really enters combatState. I get there by waiting for an idle CombatManager and tapping toCombatButton.